The connection pool's method names don't match what the rest of the code now expects. Other parts of the project, such as the class that pairs an FTP task with a connection, are moving to a consistent naming style, and callers are being updated to use the new names. The pool's methods for resetting, checking the main connection, counting, claiming, cancelling, looking up tasks and retiring connections need to be renamed to match. Until they are, the project won't build. No pool behaviour should change; this is only a naming change.

The pool class in the FtpConnectionPooling namespace has a set of methods named in an older style. There is Reset, which decides whether the main connection may be used by the pool. ShouldUseMainConnection simply returns mainFree. There are GetConnectedCount, IsRetiredAtLimit (deadConnections.Count == numSlaves) and HasActiveTransfers, which walks busyConnections. There are AcquireConnection and AcquireMasterConnection, CancelTask taking a task ID, RetireConnection and CancelSlaveTransfers. Some of these are called inside the class too. GetTotalConnectionCount adds one for main when ShouldUseMainConnection is true, and the acquire path falls back to main when IsRetiredAtLimit holds, _masterUsed is false and FallBackToMainConnection is set.

The need is consistency with code elsewhere that is changing at the same time. The task/connection pairing class is switching its accessors from Task() and Connection() to GetTask() and GetConnection(). Callers across the project are probably being rewritten against one new vocabulary. The pool needs to expose Initialize, HasAvailableConnections, GetAvailableCount, AllConnectionsFaulted, IsTransferring, ClaimAnyConnection, ClaimMainConnection, GetTaskByID, DisposeConnection and CancelTransfers. Initialize and HasAvailableConnections are public, so any outside caller of the old names also has to move.

I could keep the old names and add forwarding methods with the new names, which would be less disruptive. But then each operation would have two names in the class, and the other files are being renamed outright rather than aliased. So I rename in place. The method bodies, locking through poolLock, log messages and comments stay exactly as they are. This is a naming change only.

A few things need care. The two call sites inside the class, the total-count expression and the fallback branch when claiming a connection, must switch to HasAvailableConnections and AllConnectionsFaulted. Otherwise the file won't compile. Some new names read more broadly than the bodies do. HasAvailableConnections still only reports mainFree, and GetAvailableCount keeps its doc comment about connected slaves. GetTaskByID replaces CancelTask, so I need to check its body and every caller to be sure a caller that relied on cancellation still gets it. The IsTransferring comment about reading busyConnections without the lock carries over unchanged. I also need to search the project for any string or reflection use of the old names, which a compiler won't catch.

Beyond this file, every caller of the old names must be updated, as must the callers of the pairing accessors. A clean build is the first check. After that, tests should confirm that behaviour is identical under the new names. Claiming any connection should hand out main only when the pool mode allows it. The fallback to main should kick in only once every slave has been retired. Cancelling transfers should still work over a copy of the busy set. The total count should still include retired slaves and main while it is free.